The debug "add tour" button currently has only a shallow test: it checks that the tour prefab gets loaded. The tour behaviour itself is wrong in two ways. The tour can start from a stage the user has not opened yet, because the newest stage is picked without regard to whether it is open. It can also keep stepping past the tour's last stage. The debug tool should start at the newest stage the user has open and send one result per stage until the chain ends. A test should prove this.

Today `GetMaxStage` in TourData returns the stage with the highest id across all areas, open or not. So `debug_AddTour` can begin at a locked stage. When it moves forward it follows `next_id` and stops only on `nowIndex>maxIndex`. A last stage whose `next_id` is 0 would then send it on to a stage id that does not exist. I'll make `GetMaxStage` skip stages that are not `isOpen`, and update its summary to match. In the step, I'll also stop once `nextStage` is 0, so the chain ends cleanly. An id of 0 is a clearer end marker than depending on the index count alone.

The old test only checked that the prefab was asked for. I'll replace it with one that adds a band and two pieces of music and puts a `Scene_Controller_GetTour` object in the resource cache for the tour path. It should remove that entry in a finally block. The test then clicks the button and waits until the prefab has been asked for twice. It should pin down that the log reads "nowStage:4" while stage 5 is locked, that exactly two `tor_resultGame` calls go out, and that "now:1,stage:5" is logged, which shows the chain stops at the tour's last stage.